The startup code of this unit forces class initialization of ExtCtrls through the flat type Elrevia.Vcl.Units.ExtCtrls. The ExtCtrls unit should be initialized through its home unit type, Elrevia.Vcl.ExtCtrls.Unit, the same way its neighbours are, so its setup runs from the correct place.

The class constructor of this unit calls RuntimeHelpers.RunClassConstructor on each dependency in turn. Most of them are per-namespace Unit types, such as Elrevia.Vcl.Dlgs.Unit, Elrevia.Vcl.StrUtils.Unit and Elrevia.Vcl.Consts.Unit. ExtCtrls is an odd one out alongside Math: it points at Elrevia.Vcl.Units.ExtCtrls. The types of that unit (TShapeType, TLabelPosition and now TBevelShape and TBevelStyle) are aliased to the Elrevia.Vcl.ExtCtrls namespace, and the flat repeats are being fenced off. So the ExtCtrls dependency should be Elrevia.Vcl.ExtCtrls.Unit. I will swap only that one entry and leave the order as it is, so Math still initializes before ExtCtrls and StrUtils after it.

Buttons had the same reference and already has the same swap. I still need to check whether Elrevia.Vcl.ExtCtrls.Unit also runs the DefaultInsets setup and InitExtCtrls, or whether it depends on the Units.ExtCtrls constructor for that. A test should construct this unit and check that ExtCtrls state, such as DefaultInsets, is initialized.